Several files in the payments domain carry a large number of `using` directives for namespaces they never reference. This holds for the return-of-payment code in `MeldeVel.Dominio.Pagamentos.RetornoDePagamento`, the payment-order code, and the DDA service. The clutter hides each file's real dependencies. It also ties these files to namespaces in other areas for no reason. That gets in the way of trimming or moving code elsewhere in the solution, because unused imports can stop a file from compiling once a referenced namespace no longer exists. Remove only the unused imports, with no change in behaviour.

The retorno-de-pagamento file imports a long list of namespaces it does not appear to use. These include PagamentoEFE and its Filtros, the TransferenciasEntreConta Conversor, Eventos and the OperacaoContaCorrente v1 web-service namespace, and the TransferenciasParaCliente Eventos. Also on the list are Bancos.CodigosDeRetorno, ContasAPagar.Filtros, Confiramento with its filters, Identificacoes.Integracoes, Pagamentos.Comum, Contratos.Layouts, Sbo.PlanoDeContas, Sbo.Parceiros.Filtros, Sbo.MetodosDePagamento.Filtros and Infra.Conciliacao.Tipos.Extensoes. None of these adds behaviour on its own. Each one is still a compile-time dependency, and it fails the build if that namespace disappears or is not reachable from this project.

The same pattern shows up in the payment-order file, which pulls in validation, segment and conciliation namespaces, and in the DDA service, which pulls in many utilities and the Transferencias namespaces. At the same time, small types are being put in place under the transfer filter namespaces: `IFiltraTransferenciaEntreConta`, `IFiltraTransferenciaParaCliente` and their variants by contract, status and due date. A `MeioDePagamentoTransferencia` type is also being added. Those probably give the remaining `using` lines something real to resolve to, so the imports I keep have to point at namespaces that actually exist.

I could suppress the warnings or leave the imports and stub the missing namespaces. Neither reduces coupling. Deleting the dead directives is the honest fix. I keep the ones the file still relies on: OrdemDePagamento, ContasAPagar, Licenciamentos, Boletos.Filtros, TransferenciasParaCliente.Filtros, Sbo.PeriodosContabeis, DetalhesDaEmpresas, Sbo.LancamentosContabil, the Infra.Arquivos pagamento namespaces and Infra.Tipos.Extensoes.

The risk is an extension method or a type name that resolves silently through one of the removed namespaces. Infra.Conciliacao.Tipos.Extensoes is the likeliest case, because extension calls don't name their namespace. I still need to confirm that no call in the file binds to it. Ambiguity between same-named types can also change when imports drop, so I need to check that the set of types the file binds to stays the same. The check is a clean build of the project with no new errors and identical behaviour in the existing retorno tests. No new test is needed beyond that.